The test database now comes pre-seeded with reference data, including a country list. The data-access tests still insert their own Country rows, which collide with the seeded keys or no longer match what the queries return. The instance-countries test should run against the seeded countries and still check trimming of the description and SAP code, the Europe instance mapping, and the per-company date/time format, so the suite passes on a freshly seeded database.

The fixture setup inserts Country rows with NumericCode 1 ("United States " with a trailing space, SAP code "US ", InstanceID 1, DateTimeFormat 0) and 3 ("United Kingdom", "GB", InstanceID 2, NULL format). Now that the seed already has countries, that insert probably fails on duplicate keys. Even if it did not, GetInstanceCountries returns more than the two expected rows. Another test that inserts country 1 has the same problem and needs its insert dropped.

I could delete the seeded countries and keep the old inserts. That would stop the test from exercising the real reference data, and other tables may reference those rows. I will keep the seeded rows and only change what the test needs. The untrimmed values are what prove trimming works, so I will update country 1 to have the trailing-space description and SAP code and DateTimeFormat 0. The United Kingdom row I leave as seeded. I should check that the seed gives it InstanceID for Europe and a format that maps to dd_MM_yyyy for company 8, because the assertion still depends on that.

The expected list becomes the seven seeded descriptions in alphabetical order, from Australia through United States. The indexes move with it: "US" is checked at position 6 and the Europe instance at position 5. The test should keep pinning the trimmed description and SAP code, the sort order, the instance mapping, and both company date formats. If the seed gains another country, this expected list will need updating.